Several local variables in the color picker controls, and in other library controls, have names that misstate what they hold. hsvBinding holds an HSV color, not a binding. alphaBinding holds a TextBox. This misleads readers of the binding setup code. Rename them to describe their contents, with no change in behavior.

In the hue setup, the code casts DataContext to HSV and stores it in hsvBinding. It then creates a separate Binding named yBinding on "Hue" and uses the HSV object as its source. The alpha setup does the same: it casts DataContext to TextBox, stores it in alphaBinding, and uses that as the source of a Binding on "Text". Both names say "binding" right next to a real Binding object, so a reader could think the source is itself a binding. I'll rename them to hsvColor and alphaTextBox, which say what the cast produces.

This is purely a local rename. Each variable is used only for the cast and for the yBinding.Source assignment, so nothing outside those methods changes. The comment about the cast being unable to fail still applies. The same clean-up covers names like nextScene, actorVM2 and dummyResource in other controls. No new test is needed beyond checking that the project builds and existing behavior holds.